The plugin loader still calls the old message-box helper, the old log-severity enum and the old main-menu command type. The rest of the application, including workspaces and reconnection, is moving off those types. Once they are gone, this file will not build. Worse, a plugin's main-menu entry could stop opening its panel, because the click handler checks the menu item's tag against a type that menu items no longer carry.

The plugin code should follow the same types as the rest of the app. All of the following must stay exactly as they are: each error dialog, its text and caption, every suppress-notification rule, every log entry, and how menu slots are chosen.

Right now the plugin manager shows its failures through MessageBoxHelper.ShowWithFocus. That covers four cases: an assembly that fails to load, a type that throws during instantiation, no plugin interface being implemented, and a zip archive that fails to extract or lacks a non-empty bin/x64 or bin/x86 folder. ShowExtensionLoadingError uses the same call. Missing components are logged through Utils.Log with MessageSeverity.Error. GetMenuSlot takes an ActionItem, and the click handler tests componentClicked.Tag against ActionItem to read the panel Id.

The need comes from outside this file. In the workspace and reconnection code, MessageBoxHelper.ShowWithFocus becomes OrderEntry2.AdvancedMessageBox.ShowWithFocus, with the same arguments except that DialogFlags.None becomes OrderEntry2.MessageBoxOptions.None. MessageSeverity becomes OrderTypes.QuoteField2, with Error and Warning members. This file has to move the same way, or it is left holding references to types that are going away.

I am replacing each use with the fully qualified new name. The alternatives would be a using alias or a thin forwarding MessageBoxHelper. Those would keep the old vocabulary alive in one corner while the neighbouring files already write OrderEntry2.AdvancedMessageBox and OrderTypes.QuoteField2 out in full. Matching them keeps the codebase in one style and makes any leftover reference fail to compile, rather than hide behind a shim. The name QuoteField2 for a log severity is unclear to me. What matters is that its Error member carries the severity MessageSeverity.Error did, so log filtering does not shift. I should confirm that before relying on it.

The ActionItem-to-AccountLookup.RibbonCommand change is the one with a behavioural trap. The click handler uses an `is` pattern match. If whatever builds the plugin menu entries sets Tag to a RibbonCommand while this code still tests for ActionItem, nothing breaks at compile time. The match just fails: panelName stays empty, the handler logs "External component not found" and returns, and the plugin never opens. So the GetMenuSlot signature and the pattern in the handler have to change together. I also need to look at where these tags are created and where GetMenuSlot is called, to be sure they now pass RibbonCommand. I am also assuming RibbonCommand exposes an Id with the same meaning as before; I need to check that too.

Everything else should stay the same. The dialog arguments are passed through untouched: the same Localization2 keys, the same concatenation with file names, type names or exception messages, and the same error caption. Every `!suppressNotification` guard stays where it is. Silent installs must still show nothing, and of the two catch blocks that both show a dialog and log, one still shows the dialog before Utils.Log and the other still logs first. ShowExtensionLoadingError has no guard today and I am not adding one. The archive-extraction messages stay unconditional, as they are now.

For tests, I want the following pinned down:
- A plugin main-menu item whose Tag is a RibbonCommand resolves panelName from its Id and reaches GetComponent.
- GetMenuSlot maps each MainMenuPosition as before when given a RibbonCommand.
- A failing install with suppressNotification set raises no dialog but still logs.
- Without the flag, the failure shows the expected translated text and caption.
- A missing component logs at Error severity.
- A build check confirms that no MessageBoxHelper, MessageSeverity or ActionItem references remain in the plugin code.